In SetBreeding, the local variables for the donor's Procreation component and the one added to the target are named `produces` and `pair`. Neither name says what the variable holds, and `pair` reads like a breeding partner. Rename them so a reader can tell the donor's component from the target's at a glance. Breeding behaviour and report text should stay exactly as they are.

SetBreeding reads the donor's Procreation into `produces` and returns early with "no breeding (donor has none)" when it is null. It then adds a fresh Procreation to the target as `pair` and copies fields across with CopyFields. Because that copy shares references, it clears m_seperatePartner and m_noPartnerOffspring and points m_offspring at the species' own offspring. For Rearing.Itself it doubles m_maxCreatures and puts the cap into the report string. The logic is fine. The trouble is the names: `pair` sits right next to m_seperatePartner, which really is about partners, so a reader can easily think it means the partner. `produces` reads like a verb, not a component.

I'm renaming `produces` to `sourceProcreation` and `pair` to `procreation`. That matches how the component type is named and makes the donor/target direction plain. I'm not pulling this into a helper, since that would change structure for what is only a naming problem. Both variables are locals, so the rename ends inside this method. The switch branches further down that I haven't read yet still need a look, to catch any remaining use of `pair` or `produces`, or the build will break. No behaviour changes. Existing tests, if there are any, should still pass, and a check that the report string for Rearing.Itself keeps the same cap numbers is enough.